Gameplay tuning numbers are written as bare literals all through the throw, replay, reaction and scoring code. These include the 1000 status ceiling, the 0.98 and 0.02 input snap tolerances, the 0.08 TwinTail threshold, the 0.5 s post-throw wait, the 5 s replay and reaction auto-skip, and the 10-frame game length. The same values repeat across several scripts, so changing one means hunting down every copy and risks the copies drifting apart. I want each of these values defined once, with a meaningful name, and game behaviour left exactly as it is today.

Right now GameScript's throw handling scales input power by Mathf.Lerp(1, 2, power / 1000.0f). It scales accuracy by the inverse of Mathf.Lerp(5, 0.5, spin / 1000.0f). It then picks the roll effect: Wind when the raw power is at least 0.98 and the raw accuracy is within 0.02, KiraKira when only the accuracy test passes, and TwinTail when |accuracy / power²| of the scaled values reaches 0.08. Later states use 0.5 s as the wait after a throw and 5 s as the cap for both the replay and the reaction. They also compare frameNumber against 10 and pass 10 to SetLastFrameNumber for a normal match. None of these numbers is local to this file. PlayerInfo divides technique and love by 1000 and snaps input at 0.98 and 0.02. InputThrowScript repeats 0.98 and 0.02 for its sound cue, and Score starts frameNumber at 10. The meaning lives in comments, not in names.

My plan is to move every one of these into the shared ConstantValues holder, grouped by area. The input thresholds go under Input, the match timings under Match, and the frame count and status ceiling at the top level. I will then replace each literal with its name. I choose this over per-class private constants because the same thresholds have to agree between InputThrowScript, which snaps the value and plays power02SFX, PlayerInfo's auto-throw adjustment and GameScript's effect selection. If these drift apart, a throw could get the Wind or KiraKira effect without being snapped to perfect. A single definition keeps them in sync by construction.

Some values match but are not the same concept, and I will keep those apart. The replay auto-skip and the reaction auto-skip are both 5 s now, but they are different design knobs, so each gets its own name. The 0.5 s after-throw wait is used both when entering Replay and in ThrowEnd, and that one really is the same value, so they share a name. The 0.0f for an already-thrown score is not a tuning number and stays a literal. The 0.08 TwinTail test uses the scaled values while Wind and KiraKira use the raw input. I am not changing that order or those operands, only what the threshold is called. The 0.02 accuracy tolerance will be named as a spin tolerance, which fits how InputThrowScript describes it.

One type detail matters. The status ceiling is probably best stored as an int, since character stats are integers. If it is, power / StatusMaxValue would become integer division and collapse to 0 or 1 for every stat. I will cast the ceiling to float at each use so the Lerp argument stays fractional. For stats above 1000, Lerp still clamps at ×2 for power and at 0.5 for the spin divisor. The frame count is an int and can stay one, since frameNumber and SetLastFrameNumber take ints. Missions keep passing their own frame count and lastFrameEnable, so those paths do not change.

The other files need the same treatment so no copy is left behind. PlayerInfo's technique and love scaling and its auto-throw snap change, as do Score's default frame numbers and its spare and strike points. InputThrowScript's tap time, swipe threshold, snap tests and gauge speeds change too. In BallScript that covers the twin-tail rotation rate, the maximumDeltaTime values, the goal and stop waits and the 60 Hz base step. After that I still need to search the project for any remaining literal 1000, 0.98, 0.02 or 10 that means the same thing.

A test should show that nothing moved. It should check that power 500 with input 0.8 still gives 1.2 and that spin 0 still gives the ×0.2 accuracy factor. Raw power 0.98 with accuracy 0.02 should still give Wind, and scaled accuracy 0.1 at power 1 should still give TwinTail. A normal match should still end after 10 frames, and replay and reaction should still auto-skip at 5 s.